Opening a project in DordeTor has several gaps in the application view model. The sync state model is built with no browser service, so anything it needs to open in a browser cannot work. The view model never takes or exposes the Galbe Van and push-operation-driver services that other parts of the app expect it to provide. After a project is built, the current project is never recorded. When a sync is required, the sync is started with a cancellation source that was not freshly created for it. Opening a project should leave all of this set up correctly.

Right now the constructor passes null to SyncStateModel where it expects a browser service, alongside the data model, sync managers, project view model and settings. So any browser action that SyncStateModel takes probably ends in a null reference or does nothing. The view model also has GalbeVan and OperationDriver members that nothing assigns. The fix is to take IGalbeVan, IPushOperationDriver and IBrowserService as constructor parameters, pass browserService on to SyncStateModel, and assign the other two. Taking them from the container this way matches how the existing services come in, which is better than creating them inside the view model.

In the project-load path, the project is built from the scope and SyncManager is resolved, but CurrentProject is never set. Anything bound to CurrentProject keeps showing a stale value or null. I'll set it right after SyncManager is resolved. In the fire-and-forget block, when IsSyncRequired is true and the user has not skipped the update, SyncProject and LoadProjectBackgroundSyncItems both use syncCancellationSource. It is probably left over from an earlier cancelled run, or never set. If a source that was already cancelled gets reused, the new sync stops at once. So I'll create a new CancellationTokenSource just before starting the sync, and both calls will share it. Whether the old source should be disposed first still needs a look.

The extra constructor parameters mean every place this view model is built, including DI registrations and test setups, must supply the three services. Those need checking. Tests should check three things. First, SyncStateModel gets the injected browser service, not null. Second, CurrentProject is set after a project loads. Third, a sync run after an earlier cancellation gets a token that is not cancelled.